The user-tab save button, btnsaveUser, is wired to a handler called btnsave_Click. That name doesn't say which save it belongs to, and the form also has a group save button. Rename the handler so it clearly matches its button, without changing how saving works.

Right now the designer code hooks btnsaveUser.Click to btnsave_Click. The handler shows "Saving Security details...", sets the wait cursor and saves the user-tab rights. The form also has btnSaveGrp. A generic btnsave_Click name makes it unclear which button is meant, so it's easy to edit the wrong save path. I'm renaming the method to btnsaveUser_Click and updating the designer subscription in the same step, so the event still points at a method that exists. The body stays exactly as it is. The same cleanup effort is also replacing other unclear local names elsewhere.

There is a test that calls handlers by their string name through reflection, Click(oForm, "btnsave_Click"). A name lookup like that won't fail at compile time, so it has to be changed to "btnsaveUser_Click" along with the rename. I still need to search the project for any other string or event references to the old name. The test should keep checking that clicking the user save button with DOC_ADD checked and DOC_EDIT unchecked stores 1 and 0 in SEC_DOC_UN.